The Equals override on ChangeOrder keeps its running result in a local called `flag`. The name says nothing about what the value means, and that makes the identity rules harder to follow: iteration id, the linked-versus-unlinked rule, and the link-id override. The local should be named for what it holds, without changing behaviour. CustomObject has the same logic and should get the same treatment.

Equals in ChangeOrder starts with a bool that is true when the two EntityIterationIds match. It sets that bool to false if exactly one side has LinkInfo. When both sides have LinkInfo, it replaces the bool outright with a comparison of LinkInfo.LinkId, so the link ids decide alone. The logic is right, but the local is called `flag`. Someone reading the last branch has to work out that `flag` means "are these equal" before the override makes sense. I am renaming it to `isEqual` and leaving every condition, its order and the casts exactly as they are. That way nothing can change which pairs compare equal. Restructuring into early returns might read better, but it risks changing how the link-id override interacts with the earlier steps, so I am keeping this to a rename.

CustomObject has the same Equals body, and its comment says it follows ChangeOrder's rules, so I am renaming its local too to keep the two consistent. No test should need to change. Existing equality tests, if there are any, should pass unchanged. The cases that exercise each rule are: linked versus unlinked, both linked with different iteration ids but the same LinkId, and neither side linked.